The limit Y-unit enum has two names for the same unit: a `Volt` alias that equals `V`. Because of this, code, saved settings and any reflection-based GUI naming can disagree on which name means volts. We want a single canonical name, `V`, so that volt units are handled the same way everywhere.

In the `LimitYUnit` enum, `Volt` is defined as `Volt = V`. It is a second name for the same value. The unit-selection code here picks the Y unit for trace limits. It uses `LimitYUnit.Volt` for non-normalized Real/Imag traces and for the time-axis error traces, including `IqMagError`. An aliased enum member is a trap. `ToString()` and enum-name lookups return only one name for the shared value, which is probably `V`, although the runtime does not guarantee which. Anything keyed by name, such as GUI labels or persisted limits, can therefore see a different name from the one written in the code. I am removing the alias rather than `V`, so `V` stays the one canonical member.

With `Volt` gone, every reference to it must switch to `LimitYUnit.V`. That covers the three uses here, and I need to check the rest of the project for the same pattern. The numeric value does not change, so comparisons and stored integers still work. Anything that parses the text "Volt" from saved files still needs a look. A test should confirm that non-normalized Real/Imag and error traces produce `LimitYUnit.V`, and that normalized traces still give `Normalized` or `Percent` as before.